When an order is marked Complete, saving checks that enough inventory exists for its stocked lines. That check ignores units the customer has already sent back on credit memos raised against the invoices for those lines. Valid completions are therefore rejected with "not have enough inventory". Returned units should count toward the order, and there should be a regression test that pins this behaviour.

The only change I plan is a new test; no other code file changes. The test sets up an order with one line of 3 units at 10, with a product and warehouse, 2 units already removed, and the status set to Complete. Before I set the fields I raise the `_Updating` flags on the order and the line, the same way the order screen fills them, so the refresh and stock lookups that their setters probably trigger are skipped. First I assert that `Saving()` returns Invalid and that the error contains "not have enough inventory". That confirms the shortfall path fires without any returns. Next I attach an Invoice, then an InvoiceDetail that points to the line, then a CreditMemoDetail for the same product with 1 unit whose CreditMemo references that invoice. Then I assert that `Saving()` is Valid.

The returned unit has to be matched by product and reached through the invoice chain of that specific line. A credit memo for some other product or invoice should not count. The test does not cover those negatives. It also does not cover a return larger than the remaining quantity. I should still check that the order-side validation really follows OrderDetail → InvoiceDetail → Invoice → CreditMemo, and that setting the navigation properties wires up the collections both ways.